The device HTTP API offers no way to clear a single ATECC slot: PUT on /device/{id}/atecc sets slots, and DELETE wipes them all. Sending a slot with a JSON null, such as {"02":null}, should report success and leave only that slot empty afterwards.

Today the atecc endpoint stores a private key through PUT with a hex string per slot. GET then returns that slot's 128-character public key, and DELETE clears everything. The PUT handler probably reads each value as a string, so a null value is either rejected or mishandled. That still needs a look in the handler. I want null to mean "remove this slot", following JSON merge semantics, and not to add a per-slot DELETE route. Callers already speak PUT with slot maps, so this keeps the API shape unchanged. Other slots in the same request should be handled as before.

The test should pin down two things. The null PUT answers "success". A following GET has no "02" key at all, not an empty string. I re-set slot 02 before the existing DELETE check so that check still clears a populated slot. A null for a slot that was never set should probably also succeed quietly, but I'll confirm that against the handler.